The LC2030 UV detector's auto-configuration handling does not line up with how the rest of the LC2030 driver identifies module ports. The detector, like the pump, should record its module port consistently so that auto-configured and default settings agree across the integrated LC.

Today OnSetAutoConfigData takes the channel A entry from data.Configurations by casting EnumCbmChannel.A to an int. It then always sets _configData.ModulePort to EnumModulePort.Port1, which the comment describes as fixed regardless of what the instrument reports. The pump side also assigns a fixed port, and I am moving the pump, the detector's config-data constructor and the pump's defaults onto EnumModulePort.A. So the detector has to follow, or its port will be written in a different form from everything else. For the same reason I index the configuration array through EnumModulePort.A rather than EnumCbmChannel.A.

The index swap is only correct if EnumModulePort.A has the same integer value as the old channel A, probably zero. The pump reads Configurations[0] as its main entry, which supports that, but I still need to check the enum. The comment that says "Port1" is now stale and should read A. A test should confirm that auto-configuration reads the channel A entry, sets ModulePort to A, takes serial number and ROM version from that entry, keeps the recycle flag from the DetA_sv option, and sets HasDeviceConfig.